Printing a sale invoice or a sale return does not produce a real receipt today. When the device is set to print after save, or when the user asks to print, the app formats the invoice data and then throws the result away, downloading an unrelated sample document instead of sending anything to the paired printer. The customer gets no printout and the print count may not be recorded correctly. Saved sales and returns should go to the paired printer with the customer name and the item lines, and each print should be counted exactly once on the invoice.

In the invoice view's print branch, `_viewModel.Print_Invoice_Data(...)` builds the text and its return value is ignored. The code then opens an `HttpClient`, fetches a PDF into a `MemoryStream` and disposes it. Nothing reaches `SelectedDevice`. I want to pass the formatted data straight to `_blueToothService.Print`, with the language flag set from `lang`. That is the same path the receipt voucher already uses, and I should not add a second printing route. I still need to check whether the sale-return flow and the POS order's print button share this branch or have their own, because both need to print.

The sale tests only assert what is saved to the database. They need to prove that something was printed. I'll set `SLSSettingsOptions` to 16 through `Xamarin.Essentials.Preferences`, which is bit 4, the plain print after save with no format bit set. The save flow then raises a confirmation, so each test queues `answer No` before tapping `posBTN7`. I need to confirm which prompt that is, so the queued answer does not silently land on the wrong dialog. For the return test, the preference is set after the line is added and before the save, so only the save triggers the print.

A shared `Printed()` helper in the test base reads `Printed/InnerPrinter.txt` under the host's data folder and returns an empty string if the file is missing. The sale test's assertions check three things: the customer name appears, one line matches item, unit, quantity, price and total with flexible whitespace, and `PrintCnt` on `tblSaleInvoice` equals 1. The return test checks the `IType = 23` row. That last check matters because a print that is counted twice, or never counted, is exactly what these tests should catch. Other suites should get similar checks: a reprint from the reports list, POS order prints, and a voucher reprint whose content is actually inspected rather than just detected.